The payment schedule module still refers to a collection-type enumeration (`enmKaisyuSyuFl`) and to `FK02.UsageKind`. These do not match the shared definitions the rest of the codebase now uses. In that enumeration, the promissory-note member is even called `Kitte`, which reads as "cheque/stamp" rather than `Tegata`. The module should reference the shared collection-type and usage-kind definitions, the same as the other payment and billing screens.

The aggregated amounts per collection type must come out exactly as before: transfer, cash, note, cheque, direct debit, other, and the breakdown columns. The supplier-master lookup must behave exactly as before.

The schedule query builds its per-type totals by splicing integer values into CASE expressions. `FURIKOMI`, `GENKIN`, `TEGATA`, `KOGITTE` and `KOUFURI` each sum `KAISYU_KIN` where `KAISYU_SYU_FL` equals one member of `enmKaisyuSyuFl`. `SONOTA` sums everything below `Furikomi` or above `Koufuri`. The same five-way split is repeated for `UTI_KAIK_KIN` and `UTI_MIHA_KIN`. Further down, the closing-date check calls `FK02.FK02_Search_Sihsk` with `FK02.UsageKind.SiyoAll` and treats a return of 0 as found.

The problem is that these names are out of step with the shared definitions. The other payment and billing code I am touching moves to the `FKDef` enums and to `FK02.FK02Siyokbn`. That code also uses `genmSiyoKbn.SiyoOff`, `genmKyokaKbn.Nasi`, `FK26` and `Com08`, which means the local aliases are probably going away and this module would stop compiling. The `TEGATA` column is also currently fed by a member named `Kitte`. That name is misleading, because the column is about notes. I want the code to say `Tegata`, so the mapping is readable.

The fix is a straight rename: `FKDef.genmKaisyuSyuFl` everywhere the old enum appears, `Tegata` in place of `Kitte`, and `FK02.FK02Siyokbn.SiyoAll` for the supplier search. I considered keeping a module-local enum that mirrors the shared one. That would reintroduce exactly the drift that caused this problem. I also considered hard-coding the integers in the SQL text, but that loses the meaning of each value. Referencing the shared enum directly keeps a single source of truth, and it leaves the SQL shape, the column aliases and the `'ADD 2020/01/15` breakdown columns untouched.

The risk is in the values, not the names. `CInt` of the new members must produce the same integers the old ones did. Otherwise, rows silently move between columns and no error is raised. In particular, `Tegata` has to carry the value `Kitte` had. The `SONOTA` expression relies on ordering: it assumes `Furikomi` is the smallest and `Koufuri` the largest of the five named types, with nothing unnamed in between. I still need to check the member values in `FKDef.genmKaisyuSyuFl` against the old enum before trusting that. If the shared enum orders them differently, `SONOTA` would double-count or drop rows. Likewise, `FK02Siyokbn.SiyoAll` should be the "include all usage states" option. Otherwise the closing check, which only runs when `gunySIHAKYOKA_KBN = 0`, would start missing suppliers flagged as unused.

Other modules referencing the old names need the same treatment. The sibling slip-registration and billing-trend code is being updated alongside this. I should search the project for any remaining `enmKaisyuSyuFl`, `Kitte` or `UsageKind`/`UsageFlag` uses, so nothing is left pointing at a removed alias.

For tests, I would capture the SQL produced for a fixed set of conditions and check that each CASE literal matches the previous build. Better still, run the schedule against data containing one row of each collection type plus one outside the named range. Then assert that each amount lands in its own column, the stray row lands in `SONOTA`, and the breakdown columns mirror that split. A second check should call the closing-date path for a supplier whose usage flag is off and confirm it is still found by the `SiyoAll` search.